When page lists are decomposed to fill in missing pages, the page with the highest already-listed ID is added a second time. That duplicate inflates the page count and causes a redundant download. Separately, when the dongle answers "Illegal parameters", the request is retried pointlessly. That error should surface at once instead of being retried.

In the decomposition step I take the maximum pid in np as start_pid and then add every pid from start_pid up to pid. Since start_pid is already in np, it is added again. This duplicate goes into the stored count, which is min of np.Count and 509, and into the download list. The fix is to start one past the maximum. When np is empty, start_pid stays 0, and I still have to begin at 0, because starting at 1 would skip page 0. So the start depends on whether np is empty. A test should check that np holds no duplicates, that page 0 is included when the list starts empty, and that the count comes out right in both cases.

For the 0xE3 answer I currently throw a plain Exception, which the generic catch at the bottom treats as a retryable failure. Matching on the message text would be fragile. Instead I throw ArgumentException and catch it ahead of the generic handler to rethrow it, the same way LowBatteryException already bypasses the retry. The ArgumentException catch has to sit before the catch (Exception) block. A test should confirm that a 0xE3 reply produces a single attempt.